Several forms have stopped reacting to user actions. In Form7, pressing F5 no longer refreshes the form, and clicks on the labels and input rejections in the masked text box go nowhere. Similar handlers in other forms are also inert, including button clicks, saves, loads and closing prompts. The wanted outcome is that these handlers fire again when their controls raise the events.

Right now the Form7 subs Form7_KeyDown, Label1_Click, Label2_Click and MaskedTextBox1_MaskInputRejected all have the usual event-handler signatures. None of them carries a Handles clause, though. Unless something attaches them with AddHandler elsewhere, which I still need to check, they are never called. So F5 never reaches Me.Refresh, even though the sub's body reads as if it should. The same gap shows up in the other partial Form7 file and in Form1, Form2d and Form5. There, Button1_Click, the save button, Form2d's Load, Shown and FormClosed, and Form1's FormClosing prompt are all dead.

I'll restore the wiring declaratively by adding Handles to each sub. I prefer that to AddHandler calls in a constructor or Load, because it matches the WithEvents fields the designer probably declares. I must not do both, or the handlers would fire twice. The empty stubs get wired too, so the designer stays consistent. Form2d's Label2_Click is left as it is for now. For KeyDown to see F5 while a child control has focus, KeyPreview probably needs to be on, and that needs a look. A test should pin down that pressing F5 triggers a refresh and that each wired event invokes its handler exactly once.